The Obletix house list form is not set up as an embedded viewer when it is created. Page-load handling should run every time a page loads. Links that would open a new window should stay inside the form, not pop out into a separate browser.

The class starts with the components field and then goes straight to Dispose, with no constructor at that point. I want to give it an explicit one that runs InitializeComponent and attaches the browser handlers in one place. I hook webBrowser.DocumentCompleted to WebBrowserDocumentCompleted. For pop-ups, the managed WebBrowser's NewWindow event does not give me the target URL. So I reach through ActiveXInstance to SHDocVw.WebBrowser and subscribe NewWindow3 with NewWindow3Handler, which can read the URL and keep navigation in this form. The ActiveX instance may not be an SHDocVw.WebBrowser, or may not exist yet. I cast with "as" and only subscribe when the result is not null, so the form still opens without pop-up redirection.

I still need to check that WebBrowserDocumentCompleted and NewWindow3Handler exist with matching signatures, and that the project references SHDocVw. The Gipmis.Shared using can probably go, since logging seems to be moving elsewhere. Whatever that import supplied must now resolve from other namespaces. A test should confirm two things: a page load reaches the DocumentCompleted handler, and a target=_blank or window.open link opens inside the form.